The edit-location screen and the vehicle condition summary still pass an option to the shared text-view helpers telling them not to toggle the "empty group" around each field. That option no longer fits the shared helpers, which are being reworked alongside the new lot-manager models. These screens need to keep filling and reading the row, slot and condition summary fields exactly as they do now, without relying on that option, so the Android project keeps building.

Right now the form-population code sets the row and slot text boxes from m_oSelectedVehicle.LotRow and LotSlot with SetTextViewValue(..., evToggleEmptyGroup: false). The save path reads them back with GetTextViewValue(..., "", evToggleEmptyGroup: false) into the Row and Slot of the request it builds, next to JobID, LotID and Barcode. The condition summary fragment passes the same named argument for the assessment, drivable and damage-level fields. As I read it, every caller that mentions the flag passes false, so it suppresses the toggling. That is probably the helper's default, which would make the explicit argument redundant.

I intend to drop the named argument at each call site and leave the values, resource IDs and the "" fallback unchanged. I don't want to keep it as a no-op parameter, because the shared helper is probably losing or changing that parameter, and a stale named argument would no longer compile. I still need to check in the base fragment that the two-argument forms really skip the empty-group behaviour. If they toggle by default instead, these fields would start showing or hiding their groups, and that would be a visible regression.

This file also gains a using for QuameFen.Shared.Core.Models.Common, probably for a shared type that now lives in that namespace. The condition summary fragment likewise picks up the Models.Types namespace. A test should confirm that the row and slot boxes show the selected vehicle's values, that empty values come back as "" in the save request, and that the summary fields still display while their surrounding groups are left unchanged.